On first install, DataManager makes itself reachable through DataManager.Instance by writing into Singleton's private static _instance field through reflection. That is fragile: it breaks silently if the field is renamed. First-run initialization should still see DataManager via Instance, with no reflection.

Today DataManager's first-run path checks whether gameModel.Data.FirstInstallTime is still default(DateTime). If it is, it reaches into Singleton<DataManager> with reflection, finds the private static "_instance" field using NonPublic and Static binding flags, and sets it to this. Only then does it stamp FirstInstallTime and call SaveData. The point of this is that GeneralLogic looks up DataManager.Instance while DataManager is still being constructed, and without the hack the getter would probably build a second instance or find nothing. A string-based field lookup like this fails only at runtime, and it hardcodes a private detail of the base class.

The cleaner fix is for Singleton to record the instance itself. I plan a protected Singleton() constructor that assigns _instance = this as T. Base constructors run before the derived body, so Instance already returns the object under construction. After that the reflection line and the System.Reflection using can go from DataManager, and the comment should say that registration happens in the Singleton constructor. One side effect: any Singleton subclass created directly now overwrites _instance, so I still need to check whether anything constructs these types outside the getter. A test should run the first-install path on fresh data and confirm that DataManager.Instance, as seen from GeneralLogic during construction, is the same object. It should also confirm that FirstInstallTime gets saved.